The reset-save test in DebugTests copies the same wait-for-restart logic that SaveTests already has: step until the Initialize scene loads, then until Main is back. I want one shared routine so the two tests cannot drift apart and the restart waiting is kept in one place.

Right now the reset test in DebugTests calls debug.ResetSave() and then runs its own loop. The loop steps EngineHost by 0.1f up to 100 times while the active scene's name is not "Initialize". Then it asserts that GameHost.RunUntilMain() succeeds, runs one more second, and resolves PlayerData. SaveTests has a private MainAfterRestart helper that its comment says does the same thing: wait for Initialize, then for Main. The copy probably came about because that helper was private. I could move it into a new shared test utility class, but making the existing method internal and calling SaveTests.MainAfterRestart() from DebugTests is the smallest change. I'll note in its comment that DebugTests uses it too.

Once the copy is gone, DebugTests no longer needs UnityEngine.SceneManagement, so that using directive can go. I should check that the helper still does everything the inline code did. The start of its loop matches. I still need to confirm it asserts Main is reached and runs the final 1f settle before returning the player. The test itself should still pin down that Coins is BigDouble 0 and DaysRetained is 0 after the reset.